The HUD's hotbar never gets sized to fit the screen. It should stretch along the bottom of the screen between the on-screen controls on the left and right, sitting just above the bottom edge, and lay out its slot buttons to fill that space. The system messages anchored to the hotbar need a correctly placed hotbar, and so does the block name that shows above it.

When the HUD controller runs its one-time initialization (guarded by `_initialized`), it currently goes straight to `SystemMessagesWindowController.Initialize`. It passes `ToolboxController.HotbarWidget` as the anchor, but the hotbar is never told how big it should be. I'll call `ToolboxController.CalculateHotbarSize` just before that. It takes an `AnchorAdvanced` built on the hotbar transform's root, with absolute offsets of 250 and -250 for left and right, 6 for bottom and 76 for top, relative to the left, right and bottom edges, plus the hotbar transform itself. Sizing it first means the system messages anchor to a widget that already has its final bounds. The comment should note that ready follows only once the buttons are laid out. I'm keeping the offsets in a static readonly array, `HotbarAbsolutes`, next to the other layout constants, and importing `Planet.Tools.NGUIExtensions` for the anchor types.

Left and right are anchored separately, so on narrow screens the space between the controls may get small. I need to check how `CalculateHotbarSize` handles that, and whether it reads the new `ToolButton.Scale` to size its slots. A test should pin down that the hotbar is sized exactly once, before the system messages are initialized, and that the right offset is negative.